KwotaDecimalToString shows amounts between -1 and 1 with a doubled or misplaced zero, such as "00,50 zł", or "0$0.50" in cultures that put the symbol first. Such amounts should show a single leading zero, as the culture's currency format gives.

Today, for any amount strictly between -1 and 1, the method puts "0" in front of whatever text it built. In the "C2" branch that text follows the current culture's currency format, which already writes a zero before the decimal separator. So 0.50 becomes "00,50 zł", a negative amount gets a zero before its minus sign, and a leading currency symbol ends up after the added zero. I don't want to drop the prefix entirely, because the other branch that builds tenstr may still produce text with no leading zero. I haven't confirmed that, so it needs a look. Instead I add the zero only when the text has no "0" right before NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator.

I also update the summary comment to describe the new condition. Tests should run under a fixed culture such as pl-PL and one with the symbol in front. They should pin 0.5, -0.5 and 0 to a single zero and leave amounts of 1 or more unchanged. They should also cover the non-"C2" path so that its zero is still added when it is missing.